In the list view, the column popup's Timeframes submenu does not offer the open profile's time frames. So a user cannot add a column that shows each symbol's signal at a chosen time frame. The submenu should list the profile's time frames by their readable names, up to as many slots as the menu has, and hide the unused slots. Picking one should add a column headed with that name. Each symbol's latest signal at that time frame should appear in the column, or nothing if it has none. The column should still be there after the list view is closed and reopened.

Today the chosen caption is resolved in CFocusList by walking goVote's periods and comparing each one's CPeriod.GetDescription with enuRegular against the caption. The submenu items themselves (mnuPopupColumnsSTime1 through STime7) are probably never filled from the profile. As a result, the user either sees nothing useful or sees text that the lookup cannot match. For the feature to work end to end, the text the menu displays and the text the lookup compares must come from the same description style.

I plan to fill the items in a DropDownOpening handler on mnuPopupColumnsTimeframes rather than once when the form loads, because the profile's time frames can change while the form is open. The handler takes the count from goWorld.NumPCS and caps it at the seven items. Items at or past the count are hidden, and each remaining item gets its text from PCByIndex using enuNiceCase. If goWorld is Nothing the count is zero and every item is hidden. Since the menu now shows nice-case text, the lookup in CFocusList moves from enuRegular to enuNiceCase. The menu reads goWorld while the lookup reads goVote. Both are probably loaded from the same profile timeframes, but that still needs a look.

The test should write a single weekly time frame into the profile ini and reload it with LoadProfileTimeframes. It then records a signal of 2 for FLA through the weekly SignalStat query. Next it opens and closes the dropdown so the handler runs, and asserts that STime2 is not Available. It should take STime1's caption from the menu rather than hard-coding it, and pass it to mnuPopupColumnsSTime1Click. The rows should then read "FLA|1|2" and "FLB|1|", with FLB's cell empty. After list view is toggled off and on again, the headers should be exactly Symbol, Net and Weekly, not just Net in the second column.